Fractional measurements in Excel XML spreadsheets do not read back correctly. Page margins (left, right, top, bottom), header and footer margins, row heights and column widths are all double properties. Yet a loaded value such as 12.5 or 48.75 comes back wrong, probably as 0 or as a whole number. Code that opens an existing workbook and inspects or copies its layout gets the wrong sizes. These getters should return the exact decimal value stored in the attribute, and fall back to zero only when the attribute is missing.

Every affected getter here (HeaderMargin, FooterMargin and the four PageMargin properties) is declared as double. Each one calls XmlHelper.GetAttributeValue with the literal 0 as its default. Overload resolution in C# picks the method by argument types, not by the property's return type, so the int literal selects the integer overload. Its int result is then widened to double on return. A comment in the column-width getter already says this outright: the default is the int 0, so the call goes through the integer overload. An attribute like "0.75" is therefore read as an integer. Whether that truncates or fails and falls back to the default, the fraction is lost.

The smallest correct fix is to pass 0.0 as the default. That selects the double overload and keeps the zero fallback for a missing attribute. I could add an explicit cast or a generic type argument instead. But the literal is the least noisy choice and matches how the setters already pass a double value. I'm not changing XmlHelper itself, since other callers probably rely on the integer overload for genuinely integral attributes. The same pattern appears in the row Height and column Width getters, which need the same fix. The obsolete comment in the width getter goes too, because it no longer describes what happens. I should search the rest of the project for other double properties that pass an int default.

A test should load a worksheet whose attributes hold non-integer values, for example a row with ss:Height "12.5" and a column with ss:Width "48.75". It should then assert that the properties return exactly those doubles. Margins deserve a similar check with fractional values, plus a check that a missing attribute still yields 0.